In the DBManager export code, the local holding the ratio of the centreline offset run to the absolute rise is called `dbl`. The name only says it is a double, so readers have to decode the expression to learn what gets written. Give it a name that says what it holds, with the output unchanged.

The code computes the centreline offset difference divided by the absolute value of diffH. It yields zero when diffH equals zero. It then writes the rounded diffH and this value with three decimals via writer.WriteString. The comment above describes it as the run over the absolute rise, giving -1.500 for a -0.75 m run over a 0.50 m rise. The local is named `dbl`, which carries its type and nothing of its meaning. I am renaming it to `wkRate` so the name reflects that it is a rate. I am not restructuring the expression or pulling it into a helper, because the aim is readability with no change in behaviour.

The zero-rise guard, the cast and the "f3" format all stay as they are. Nothing outside this block refers to the local, so no other change is needed. Existing export tests should pass unchanged. A test worth pinning, if one is missing, is that the -0.75 run over 0.50 rise case writes -1.500 and that a zero rise writes 0.000.